The Update overloads of clsDbStockTake are inconsistent about the Overloads keyword. Some declarations of Update in this class use it, and the four in this part of the partial class do not. The compiler rejects that mix, so the class does not build. I want every Update declaration in clsDbStockTake to follow the same rule so the project compiles again. The SQL, the parameters and how callers reach each overload must stay as they are. Other data classes are getting the same cleanup.

This part of clsDbStockTake declares four Shared Update subs with plain Friend Shared Sub Update. The first takes the key and every column value and opens its own connection. The second reads values and key from a clsDrStockTake row. The third takes the key plus a ParamArray of SqlParameter and updates only the named columns. The fourth takes an explicit SqlConnection followed by the key and the column values. Visual Basic requires that if any declaration of a name in a class uses Overloads, every declaration of that name must use it. The class is partial, so another part probably declares further Update overloads with Overloads, perhaps the transaction variants. That puts this file out of step, and I still need to confirm which part it is.

I can fix this in one of two ways: add Overloads here, or strip it from the other declarations. Other classes are being settled both ways. clsDbSubOperation gains Overloads on Update, while clsDbMSAGrade and clsDbSales drop it. Either choice works as long as each class ends up uniform. Adding the keyword to these four subs keeps this edit inside one file and leaves the other part alone. I will write it after Shared, matching the form being used in clsDbSubOperation. The modifier order has no effect on meaning.

Nothing in the bodies changes, so the SQL, connection handling and error behaviour stay exactly as they are. The check that matters is that the project builds. I should also confirm that calls to each of the four signatures still bind to the same overload, especially the ParamArray form next to the long field-by-field list. Afterwards I should search the rest of the class for any Update, or other repeated names, that still mix the two styles.